For date-scoped employee and company parameters, the lookup passes a data-kind value where the query expects a subject type. This is inconsistent with the other parameter reads and may pull the wrong rows. These lookups should filter by subject type the same way the others do.

In the `PracownikaZDatą` and `FirmowyZDatą` branches, `FillByKategoriaWyborZCalosci` gets `(int)MyRodzajDanych.Datą` as its last argument. The other callers of the same adapter method pass a `MyListaTypowPodmiotow` value there: `Ogolny` for user and company scopes, and `nieokreslony` for the general ones. So that argument is probably a second subject type to include, likely the general level. A data-kind enum cast to int only works by chance, if at all. I'll pass `(int)MyListaTypowPodmiotow.Ogolny` in both branches. That matches the company and user bez-daty calls elsewhere. I don't want to add a new constant or overload for this.

The `OgólnyZDatą` branch in this file still needs a look to check it follows the same convention. I'll also drop the unused `using Okienka;`, which is part of the wider namespace cleanup. A test should check that a date-scoped employee or company read passes the general subject type. It should also confirm that rows stored for that employee or company are still returned, with the actual query semantics checked against the adapter's SQL.